The computer tiles in the main window give no picture of the machine they stand for, so telling computers apart at a glance is hard. Each tile should show the last screenshot saved for that device, and fall back to the app's icon when none exists yet or it can't be read.

Tiles are built in MainWindow, but nothing there loads a picture of the device. The store probably saves one per device as a PNG named by device id under _store.ThumbnailDirectory, and nothing reads it back. I want a helper that takes the deviceId and whether the device runs Windows and returns a control ready to drop into a tile. Its height follows the tile: (_tileWidth - 16) * 9 / 16 gives a 16:9 frame. Rounded corners and ClipToBounds keep a UniformToFill image from spilling past the frame.

A missing file is the normal case for a new device, so I check File.Exists and show AppIcon() at 48 by 48. A Windows device gets opacity 0.8, anything else 0.5. A corrupt or half-written PNG must not break the whole tile list, so I catch the Bitmap load failure, log it with Log.Warn, and fall back to the icon. The tile-building code still needs to call this helper. A test should cover three cases: a valid file, a missing file, and a garbage file.